Two crashes in character views need fixing, plus one wrong result. When a character's head mesh index is out of range, the next appearance update (say, a body type change) throws, and asking for that body part's bounds throws too. Torso bounds come out offset whenever the character isn't at the origin. Separately, starting an exercise on equipment that doesn't exist, or whose equipment disappears mid-exercise, can leave the character unable to walk afterwards. Customizing should still switch the other parts, bounds should be relative to the character, and the character should stay free to move.

CharacterBodyController.Customize picks meshes only on its first call. Later calls walk the head, torso and legs lists and switch the active variation. If the first call could not fill a part, for example because the head meshIdx points past the available meshes, that part's list stays null. The reuse branch then reads .Length on it and throws, and the torso and legs never get updated. GetBodyPartBounds has the same weakness, because it indexes parts[bodyType] without checking for null. Its center calculation is also wrong: it subtracts the controller's localPosition from the renderer's localPosition. That is not the world-space bounds center made relative to the object, so the result drifts by the controller's own position.

For the body controller, I want a missing list to count as zero variations and a missing part to give empty bounds. I could try to repair an out-of-range index on later calls. But the documented contract is that meshes are chosen only once, so a part the first call left null simply stays without variations, and I'll say so in the summary. The center becomes bounds.center minus the controller's world position. The size stays as the renderer reports it.

The exercise side lives in the character actor. QueueEquipmentExercise and QueueEquipmentExerciseEnd ask the IEquipmentInteractionProvider for an equipment actor with GetEquipmentActor, and that can return null. My reading is that the exercise path probably assumes a real actor, and that when it doesn't get one the character is left in a state that blocks later movement. That includes the case where the equipment vanishes between start and end. I still need to trace exactly where it gets stuck and make both the start and the end handle a null equipment actor by releasing the character rather than locking it. The exercise also seems to drive an Animator, so the test actor needs one for the real code path to run.

For the tests, I'll add a stub equipment provider whose actor is null by default, never selects anything, and ignores event subscriptions. The first case queues an exercise with no equipment actor and checks that a Move completes. The second gives it a real EquipmentActor, queues the exercise, runs a frame, then removes the actor before queuing the end. It then retargets the movement provider and checks both that the move completes and that the final position equals the new target.

For the body test, I'll place a fresh controller away from the origin and set the head meshIdx out of range. I customize once, then change to Female and customize again. The active objects should be only the female torso and legs variations, with no head. Torso bounds should center at zero, which pins the world-relative fix, and head bounds should be a default Bounds.